The upgrades platform unit script works, but it is hard to read and maintain. The spawned unit or tower model is held in a field with a vague name. Plain string literals for the "Work" animation are needlessly wrapped in string conversions. The item's title and text are read through an unnecessary cast. `updateStates` keeps a pointless alias of `this`. I want the script cleaned up so the intent is obvious to the next person. Behaviour must stay exactly the same: showing, hiding, buying and the state refresh on the platform must not change.

UpgradesPlatformUnit loads a prefab from a resource path and instantiates it. It parents the instance under spawnPoint, rotates it by type, and scales it to zero. It strips UIRoot from towers, disables particle systems, and removes UnitMain and BuildingMain. After that, the coroutines scale the object up or down while the platform's "Work" animation plays forward or in reverse. The instance lives in a private field called `obj`. That name says nothing, and it sits next to `buttonObj` and a local `effect` GameObject. Renaming it to `model` states what it is: the visual model shown on the platform. Because the field is private, the rename stays inside this class. It touches the setup code, the show and hide paths that call SetActive, both scaling loops, the GetComponentsInChildren lookups for Animation, and the bought-state branch in updateStates.

Every access to the animation state goes through `animation[System.Convert.ToString("Work")]`. Converting a string literal to a string is a no-op, so indexing with "Work" directly is equivalent. The `animation.Play("Work")` calls already use the bare literal, so the file becomes consistent with itself. I considered pulling the name into a constant. I'm keeping the scope to removing noise, though, and a literal that matches the existing Play calls is the least surprising choice.

In the initializer, title and text are read as `((LocalizationSystem)item).title` and `.text`. Since `item` is a UnitDataBranchItem, that cast is probably an upcast to a base class that declares these members. I still need to confirm that UnitDataBranchItem exposes `title` and `text` and does not hide them with `new` members of its own. If it does hide them, dropping the cast would quietly switch which member is read. If the members come straight from LocalizationSystem, reading `item.title` and `item.text` gives the same values.

updateStates opens by assigning `UpgradesPlatformUnit self_ = this` and uses it only for `self_.canBuy(item, type)`. Calling `canBuy` directly on the instance behaves the same, and since `canBuy` is invoked the same way through `this`, a subclass override still applies. The alias adds nothing, so it goes. I'm leaving the while loops over component arrays and the explicit `== true` comparisons alone. Rewriting those is a separate stylistic pass, and it isn't needed to make the names and calls clear.

Edge cases come down to making sure nothing shifts. The early `yield break` guards in the coroutines stay as they are. The timer math is unchanged apart from how the state is indexed, both in the hide loop (length divided by the absolute speed) and in the show loop. The null check on `item` at the top of updateStates is untouched. No other file should refer to `obj` because it is private, but I'll search the project for reflection or serialized-name use just in case. Renaming a private non-serialized field shouldn't affect any saved scene data.

For verification, a play-mode test should cover a unit and a tower entry. On init, the model should end up under spawnPoint at local position zero with the expected rotation and zero scale. Showing should scale it up to `scaleK`, and hiding should scale it back to zero and deactivate it unless it is bought. An already-bought item refreshed through updateStates should sit at full scale with "Work" sampled at time 1. The title and text read on init should match the item's localized strings.